The number 300 is hard-coded in many places across the framework and instrumentation code, both as the internal units per inch and as the document DPI. This makes it hard to see what the number means and easy for one copy to drift from the others. Every conversion between internal units and screen pixels should instead get its scale from the project's existing unit definitions.

In the ruler's paint handler, the light-gray view band and the white band between the margins both turn internal lengths into pixels with ScreenDPI / 300. ToScreen and GetStep do the same division. The view manager, the instrument control, the view's documentDPI, and the instrument's CreateImage all use the same literal as the internal units per inch. Nothing ties these copies together, so a reader has to guess that 300 means "units per inch". If the internal resolution ever changes, every site has to be found by hand. The unit system already exposes Unit.Inch.K, which I take to be that same count, so I am using it in every place rather than adding a second constant.

The values should stay the same. This only holds if Unit.Inch.K really equals 300 and is a double. I need to check that, because it keeps 300 / ScreenDPI from becoming integer division. Other files probably contain the same literal and also need a pass. A test should confirm that ToScreen and the band widths come out the same as before at a known ScreenDPI.